In the DigiPH GUI code, the loops that copy Modbus read results into local arrays cast `DataUnion` elements that are already typed. The casts add noise and make the code look as though a conversion happens. Remove them so the read handlers stay clear and consistent with the other device screens, with no change in behaviour.

In three response handlers in DigiPH, the code takes `commResponse.data` as an `IList<DataUnion>` and copies each element's `SHORT16_0` into `data[i]`. One handler later uses word 0 as the year, and another fills `textBoxUsartAddress`. Each loop writes `(DataUnion)rData[i]`, but the indexer already returns `DataUnion`, so the cast converts nothing. It only suggests a conversion that isn't there. The fix is to drop the cast and keep the explicit local `du`. I could also inline `rData[i].SHORT16_0`, but keeping `du` keeps the change minimal and matches the sibling Flex1000TH loops.

Behaviour has to stay exactly the same: same element type, same field, same loop bounds over `rData.Count`. A build with no new warnings is the main check. A test could still pin down that the parsed year and USART address match a known `DataUnion` list.